The highlight colour dropdown in the settings panel only exists in the main scene. The pause menu's part of the main scene builds it, while the shared settings builder that every scene uses builds only the Dialogue sub-panel. Any other scene that opens the settings gets a General tab with no Highlights panel and no dropdown for its GeneralManager. The highlight sub-panel should belong to the shared settings, so every scene that has the settings also has the outline-colour dropdown. The main scene's section dropdown should still offer Dialogue and Highlights under General.

Right now the pause-menu part of the main scene creates a "Highlights" object under the General transform, starts it inactive, and builds the Highlight dropdown in it. It adds the Images on the item, the Checkmark and the Player Marker (the third Image, disabled, which is on for option 0), plus the dropdown's own Image. It then attaches ListHighlights with GM set to the GeneralManager and a ListHighlightsReceiver on the template, hooks onValueChanged to UpdateCurrentHighlight, and assigns gm.highlightDropdown. The shared settings builder makes only General/Dialogue and the GeneralManager. So the highlight panel is main-scene only, and any other scene's GeneralManager has no highlightDropdown.

The fix is to move that whole block into the shared builder, right after the GeneralManager is created. To do that I capture the result of Add<GeneralManager> in a variable so the block can set l.GM and gm.highlightDropdown. The panel's parent becomes general.transform.parent, the General object, so the hierarchy stays General/Highlights beside General/Dialogue. I could keep a copy in the pause menu and add another per scene, but that just spreads duplicate wiring. Building it once where the settings are built keeps every scene consistent.

In the pause-menu file the local `highlights` variable goes away. The section dropdown's menuLinkList for the General tab then needs to find the panel by name, general.Find("Highlights"), the same way it already finds Dialogue. It keeps the link names "Dialogue" and "Highlights". The header comment no longer lists the highlight dropdown among what this part builds, and the General comment notes the highlight sub-panel comes from the base. One thing to check is ordering: the shared builder has to run before the pause menu looks up General/Highlights, since Find returns null otherwise. It probably does, because the text-speed wiring already relies on gm existing.

A test should assert that every scene built with the settings has an inactive General/Highlights panel with a Highlight dropdown carrying ListHighlights. Its GM should be that scene's GeneralManager, and gm.highlightDropdown should point to it. In the main scene the General entry of menuLinkList should list Dialogue and Highlights, each mapped to a non-null panel.